The main window builds the output folder and file path with a literal backslash, so paths only come out right where that is the separator. The code should use the platform's own directory separator wherever it assembles the folder and the DXF file path. The folder text box should keep working the same way, with or without a trailing separator, so the file still lands in the chosen folder.

Today the code reads TextBoxDirectory into LocalDirectoryName and normalises it into DirectoryName. A drive root, where Path.GetDirectoryName gives Nothing, goes through Path.GetFullPath. Text with a trailing separator gives an empty Path.GetFileName, so the code takes the directory part and appends "\". Otherwise it appends "\" after the directory part, then the last segment, then another "\". Later the StreamWriter opens DirectoryName + "\" + FileName. Every separator the code adds is a hard-coded backslash. Path.GetDirectoryName and Path.GetFileName already split on the platform separator, so the code reads paths one way and writes them another.

I am swapping each literal for Path.DirectorySeparatorChar and keeping the branches as they are. Rewriting with Path.Combine is tempting, but it would change how the drive-root and trailing-separator cases join, and that is a behaviour change I don't want to mix in. The comment saying DirectoryName ends with "\" becomes "a directory separator". The GetFullPath branch stays untouched. A test should type a folder with and without a trailing separator, draw and save, and check that the file ends up in that same folder both times. I also still need to look at whether any other code in the project hard-codes output paths.